The workstation GUI exposes window-bounds saving and restoring as internal methods, and the test assembly is given access to internals so it can call them directly. That means the tests bypass how users actually trigger this. The GUI should only expose what the product needs, and its tests should check the save-and-restore behaviour through real window use.

Today `SaveWindowBounds` and `RestoreWindowBounds` are internal. As far as I can tell, the only reason is the `InternalsVisibleTo("HipWorkstation.Tests")` attribute, which lets a test set `Main.Bounds` and call `SaveWindowBounds` by hand. `SaveWindowBounds` saves `Bounds` when the window is Normal and `RestoreBounds` otherwise, so a minimised or maximised window still saves its normal size. The form probably calls both methods itself, on close and on startup, so I'm making them private and dropping the attribute. The same tidy-up covers other members that only tests or nothing used: `HandleRequest`, `BandCount` and `ButtonHeight`. Those tests then have to go through the spool loop and `Controls.Count` instead.

The bounds test needs to act like a real user. It will open a second `FormMain`, give it the bounds, force its handle to be created, and close it. Closing unregisters this process from the registration client, so the main window has to register its handle again before the test continues. The test should then check that the next `FormMain` has `StartPosition` set to Manual and gets the saved bounds.